Several UI call sites fail to compile because their named arguments do not match the parameter names of the methods they call. Pooled-item creation calls use a different label almost everywhere. These calls should build again and behave exactly as before, without depending on parameter names.

In this file, two calls pass their bool with a label: `statusItem.Refresh(ref workingStatusCategoryInfo, refreshSimplifiedVersion: false)` and `statusItemsPool.GetOrCreateItem(withContextSynchronization: false)`. Other files call what is probably the same pool method as `withContextSynchronization`, `bind`, `defaultReload`, `inactive` and `unique`. So at most one of those labels can match the real parameter, and the others break the build. `ActionItem_Duration.Refresh` uses `remainingTurn`/`totalTurn`, which also needs a check against its signature. I could rename each label to the true parameter name, but that keeps the calls tied to names that have clearly drifted. Passing the values by position works whatever the parameters are called.

Passing by position only keeps behaviour the same if the bool really is the first parameter of `GetOrCreateItem`, and if the second parameter of `Refresh` really is the simplified-version flag. I need to check that no overload makes a positional `false` resolve to a different method. The one-argument `ActionItem_Duration.Refresh` call probably relies on an optional second parameter. The remaining affected files need the same treatment. A test should confirm the project compiles, that status items are still refreshed in their full form, and that pooled items are still created with `false` passed through.